The code that links left and right setup controls casts each control through object before casting it to NumericUpDown. These extra casts add clutter and hide the real types. Linked numeric controls should keep working exactly as they do now, with the casting code made simple and readable.

When the left control is a NumericUpDown, the constructor attaches SymmetricalControlChanged to the ValueChanged event of both the left and the right control. The handler then takes its partner ctl2 as a NumericUpDown. In both places the control is cast to object first and then to NumericUpDown. The code already checks the control with "is NumericUpDown", so the detour through object seems to add nothing. That holds if these fields are declared as a control type the compiler can cast from directly, and I still need to check their declarations. If they turn out to be an unconstrained generic parameter, the direct cast would fail to compile, and the object cast would have to stay. I am leaving the handler logic alone, including the step that widens the partner's Maximum before setting its Value. Casting with "as" plus a null check would read no better here, because the "is" checks already guard the casts of ctlLeft and ctl2.

This is the same kind of tidy-up going on in other parts of the project, such as dropping redundant exception locals and a redundant cast in GetValue. So I am changing nothing except the casts. A test should show that changing the left control still updates the right one. It should also show that a left value of 150 against a right Maximum of 100 raises that Maximum to 150 instead of throwing.